In a FlexCel report, when a name is evaluated, its key stays in the set used to detect circular references even after evaluation finishes. Later uses of the same name, even legitimate ones, can then be wrongly reported as circular references. The key should only count while that name is being evaluated.

Right now, before evaluating a name, the code checks whether K is already in InvalidProviderName.WTimeout. If it is, it throws ErrCircularReference. Otherwise it adds K and then builds a Subscription from ChunkedSeq.TestToArray on the cell value at NameLocation. Nothing in this path ever removes K afterward. So the set acts as a record of every name ever evaluated, not the stack of names currently being evaluated. A second, non-nested evaluation of the same name then trips the circular-reference error. The outer finally handles something else, so I'm leaving it alone.

I'll wrap the Subscription construction in its own try/finally that removes K. The key is then cleared both on normal return and when TestToArray throws, including when a nested call throws the circular error. The finally has to go inside the block after the Add. That way a K rejected by the guard is never removed by a frame that did not add it, and a real cycle is still caught because K stays present during the nested evaluation. Tests should cover three cases: the same name referenced twice, not nested, evaluates without error; a name that references itself still raises ErrCircularReference; and evaluation works again after a failed attempt.